After a successful matchmaker import, the import screen still ends up showing the failed view instead of the imported result. The "Matched by … at …" info is set but then hidden. A successful import should display that info and not the failure state.

In the success branch, the import screen fills importInfoText with the matched-by username and the date venue name. It never touches errorMessage, which still holds its default text. The check that follows, !string.IsNullOrEmpty(errorMessage), is therefore true on success too. That block hides the downloading view and shows the failed view, so every success looks like a failure. The existing comment even describes this as the success path, which is backwards.

The smallest fix is to set errorMessage to null at the end of the success branch, so the later check only fires on a real failure. I could instead give errorMessage no default and assign it only in the failure branches. But the else path and any other failure paths probably rely on that default text, so clearing it on success is less risky. I'll also rewrite the comment to match the new behaviour. A test should check that a valid import leaves the failed view hidden and shows the info text, and that an invalid import still shows the failed view with its message.